This player component does not compile. Its call that sets the HUD animator's "Icons" value to the unselect state reaches the icon kinds through a path that no longer resolves, and it imports a data-storage namespace it does not need. It should build again with unchanged behaviour.

On deselect, the component clears the main menu through BeltaFen.GUI.Game.MainMenu, sets the animator's "Icons" integer to the unselect value, and enables the virtual aim joystick. It looks that value up through BeltaFen.GUI.Game.MainMenu as if that were a type path. Game is a class in BeltaFen.GUI, and MainMenu is probably a static member of it, since other files now write Game.MainMenu.DeselectAll(). A nested enum cannot be reached through a member, so the lookup has to go through the MainMenu type itself: BeltaFen.GUI.MainMenu.IconsType.UNSELECT. That enum now lives on MainMenu with UNSELECT = 3, which keeps the integer the animator sees.

The calls to DeselectAll and DisableAllExcept still go through the Game member, so they stay as they are. The BeltaFen.App.Data.Storages import is probably unused here, so I drop it, as is done in another file. To check the fix, the build should succeed, and deselecting should still drive "Icons" to 3 and hide the icons.